When the trigger series is a SampleDataBlockSeries, LiteLineSeries or DigitalLineSeries, the trigger series index comes out wrong. It is -1 or points into the wrong list. Triggering on these series types should report the series' real position in its own collection, the same as it already does for PointLineSeries and SampleDataSeries.

The index getter handles PointLineSeries by looking it up in m_listPointLineSeries. Every other trigger type falls through to m_listSampleDataSeries.IndexOf(m_triggerSeries as SampleDataSeries). For a SampleDataBlockSeries, LiteLineSeries or DigitalLineSeries, that cast yields null, or the series isn't in that list at all. So the result is -1, or the index of some unrelated entry, even though m_enumTriggerSeriesType already says which kind it is. I'll branch on m_enumTriggerSeriesType before the fallback and look in view.m_listSampleDataBlockSeries, m_listLiteLineSeries or m_listDigitalLineSeries. Each gets its own null guard returning -1, matching the existing SampleDataSeries check. The PointLineSeries branch and the SampleDataSeries fallback stay as they are.

The MVVM variant of this class has the same getter over m_oTriggerLineSeries, so it needs the identical switch. Probably the setter or the code that resolves an index back to a series should also be checked for the same gap. A test should set each of the three types as trigger at a nonzero position and assert the index. It should also check -1 when that type's list is null.